When a login attempt falls through to the fallback, the controller renders the home page by an explicit path spelled with a lowercase "index.cshtml". That spelling should match the Index view's actual file name so failed or incomplete logins reliably show the home page on any host.

The login action ends up in the same fallback in three places. One is the inner else of the first branch. Another is the inner else after studentRepo.checkLogin succeeds. The last is the final else when no credential check matches. Each returns View("~/Views/Home/index.cshtml"). The view file probably follows the MVC convention and is named Index.cshtml. On Windows the lowercase path usually resolves anyway, which is probably why this went unnoticed. Where the host or tooling matches paths case-sensitively, it could fail with a view-not-found error instead of sending the user back to the home page.

I'll fix the casing in all three returns rather than switch to View("Index"). A bare name would resolve against this controller's own view folder, not Home, so the explicit path stays. I'll still check that the file on disk really is Index.cshtml. A test should drive each fallback branch and assert that the result is a ViewResult whose ViewName is exactly "~/Views/Home/Index.cshtml".